The smart-operator base fragment still routes through the old screen IDs in Constants, namely ViewMonitorDetail and ViewAlarmDetail. It also builds the parameter-detail argument dictionary with the old flat KEY_ constants. The rest of the app is moving to screen IDs defined in ApplicationDefine and to grouped argument-key classes. This fragment therefore needs to point at the current monitor screen and the alarm-detail list for the smart operator. It also has to hand the document screens the same keys they read. If it does not, opening a monitor, an alarm, or a parameter detail from the smart operator can break or lose its arguments.

Right now this base fragment navigates in two ways. It calls ChangeNext(Constants.ViewMonitorDetail, …) when a monitor sub-category is selected, passing "Category" and, in one path, "ParameterNo". It calls GoNext(Constants.ViewAlarmDetail, …) for alarm entries, passing "AlarmData" and "Title". When it opens a parameter detail, it fills a dictionary using Constants.KEY_DOCUMENT_TYPE, KEY_INVERTER_ITEM, KEY_PARAMETER_DETAIL and KEY_PARAMETER_TOP_IS_SEARCH_ICON. Elsewhere in the project the document screens are being moved to ApplicationDefine for document types and menu IDs. Their argument keys are gathered into DocumentArgumentKeys and BasicArgumentKeys, whose values are the literal strings the screens write, such as "DocumentType", "InverterItem", "ParameterDetailData" and "IsSearchIcon". Those old constants are what this file still depends on, so I'll move it over too.

The fix is to swap the destinations to ApplicationDefine.FragmentId.SmartOperatorMonitor and AlarmDetailListForSmartOperator, and to build the detail dictionary from the grouped key classes. I'm not defining local string literals, because the point is one source of truth shared with the document screens. The dictionary contents stay the same apart from the key names. It still carries "Category" and "ParameterNo" for the monitor, "AlarmData" and "Title" for alarms, and docType, the inverter, the detail data, and IsSearchIcon set to false. The IsSearchIcon key matters. Its documentation says false hides the search icon in the parameter detail header, and a missing key shows it. So it must match exactly what the header reads.

I still need to check that the old Constants key values equal the new ones, because the receiving screens might read either name. I also need to confirm that SmartOperatorMonitor and AlarmDetailListForSmartOperator are registered in the navigation map. A test should open a monitor, an alarm and a parameter detail from the smart operator. It should then check that each lands on the expected screen with its arguments intact and that the search icon is hidden.